When the helper list is topped up from the pool, helpers without a counter trp can be picked, and one-NPC room slots assume a helper always exists. Either can break matching room setup. Only usable helpers should be chosen, and the one-helper case should tolerate none being available.

Right now, when helperList does not hold joinNum entries, I clear it and refill it from DATAPOOL.ROOT.helper.helper_list. The refill takes the first joinNum entries that have is_friend == 0. It does not check whether the helper's counter.trp is set. Later code probably reads that field, so a helper without it can break room setup further on. I will add a non-null check on counter.trp to the same Where filter. This keeps the selection in one place and avoids patching each later use.

Because of that filter, the pool can now run out, so a helper further down may be null. In the numNpc == 1 case the switch calls MakeGuardianIntoHelperGuardian(helper.gd) with no check. I will break out when helper is null, which leaves joinGuardian null, and I will update the comment to match. I still need to look at how callers handle a null joinGuardian. Tests should cover a pool where no helper has trp, and numNpc == 1 with no helper.